In `TutorialMode.EndDunk`, the local flag that decides whether to wrap up the tutorial is called `isNewer`. The name doesn't say what it means, so readers can misread the branch that stops the game and sets the enemy skin. Rename it so the name states that the tutorial is finished. Behaviour must not change.

`EndDunk` starts with a false boolean. It sets the flag to true only for a player dunk: on one path when `modeManager.tutorNum` is at least 2, on the other when it equals 3. Both of those paths also log "Step2_Win" to Flurry. Later, when the flag is true, the method sets `GameManager.Instance.isStop` and assigns `skinIdEnemy` from `GetTimeModeFirstRole()`. So the flag means "the tutorial has been completed by this dunk". `isNewer` sounds like it is about a new player or a version check, which hides that meaning. I'm renaming it to `isTutorialDone` because that matches when it is set and what it gates.

This is purely a rename of a method-local variable. No other file can refer to it, so nothing else needs to change. All four uses have to be updated together: the declaration, the two assignments and the final `if`. The conditions, the logging and the end-of-tutorial actions stay exactly as they are. No new test is needed; existing behaviour around `tutorNum` thresholds should keep passing unchanged.